The generated protobuf read methods copy each target list into a throwaway local, such as list2, target or obj4, inside the repeated-field loops and then call Add on that copy. The extra names add nothing and make the reader code harder to follow and review. The loops should add straight to the real list. Deserialization behaviour must stay exactly the same.

In the repeated-field branches of the Read methods, each pass of the do/while loop declares a local, list2 here, that holds the same reference as list (or list3). It then calls StartSubItem, reads the nested TotalRewardInfo or ItemInfoArgs, calls EndSubItem and adds the item through that local. Since List is a reference type and the local is only an alias, it makes no difference to behaviour. It does make the reader stop and wonder whether the list was swapped somewhere. Reusing the name list2 for two different element types in separate branches adds to the confusion. I plan to drop the alias and call Add on list and list3 directly. I won't add a helper, because that would change the call shape that other serializers follow. The same pattern turns up in sibling serializers, including a couple of foreach and enumerator loops over a copied local, so I'm cleaning those up as well for consistency.

The edge cases stay the same as before. The StartSubItem and EndSubItem pairing around the nested Read stays exactly where it is. The loop still runs while TryReadFieldHeader matches the saved field number, and items are still appended in wire order. A good test round-trips messages with several consecutive repeated entries, plus a non-adjacent run of the same field. It should check that the element count and order match, and that trailing fields after the list still decode correctly.